The barcode reader form misbehaves in several places. Deleting a quantity by barcode (F8) from an invoice grid that holds the same item on two rows, for example two scans of 4301001 at 1 each, takes out more rows than asked for, and it may fail while doing so. Merging a scan into an existing row truncates a fractional quantity already in that row. Adding by serial can crash when the new row carries no article object. In the mode opened with an inventory list, the "same barcode" merge option should not be offered or take effect.

I'll begin with the delete path, because it is what the user actually sees. The handler gets the item code from txtBarCodeKala and the requested amount from txtTedad. It then runs a foreach directly over RetrunGridView.Rows, and in several branches it calls RetrunGridView.Rows.Remove(row) from inside that same loop. When a row's quantity exactly uses up the requested amount, the row is removed and lblSumTedad1 is cleared, but the loop keeps going. Any later row with the same code is then checked against the same unchanged tedad, so a second matching row of the same size is removed as well. On top of that, removing items from a collection while enumerating it can throw or skip rows.

I'll fix both problems in every branch of the delete logic, since the same pattern repeats there. First, the loop will enumerate a snapshot, RetrunGridView.Rows.Cast<DataGridViewRow>().ToList(), so removing a row no longer disturbs the iteration. Second, each exact-match branch will break out after its removal. Once the amount is consumed there is nothing left to delete, and the comment on that branch already says the empty label means exactly this. I'm leaving the branch where tedad is greater than tedadOfRow as it is, because it should carry on into further rows.

The merge path has its own bug. When a scan matches an existing row, the row's clmnTedad1 is read with StringExtentions.ToInt, while the scanned amount is the double txtTedad.TextDouble. A row holding 1.5 is therefore read as an integer, probably 1, and the fraction is lost from the new sum. I'll read the cell with cynevoUtility.NumbersTools.ConvertString2Double over Convert.ToString of the cell value, so both operands are doubles. Convert.ToString also copes with a null cell.

In the serial path, a row is added and its Tag is immediately cast with as IvAnbarArticle so that SerialKalaList can be set. If the grid does not give new rows that Tag, the cast returns null and the assignment throws. I'll create a new IvAnbarArticle when the Tag is not already one. That is cheaper than tracking down every grid that might be passed into this form, though whether other code expects a particular Tag there still needs a look.

The constructor that takes ivList and _ListDateExpireUsedInForm should not offer the merge-same-barcode option. I'll hide and disable ckExitSameBarcode there. Hiding it alone isn't enough, because the checkbox can still be Checked from its default value, so InsertKalaFromBarCodeKala will also require ckExitSameBarcode.Enabled before it takes the merge branch. The other constructors don't touch the checkbox, so their behaviour stays as it is.

The test should pin down the reported case. It builds a GridViewFennotro with AllowUserToAddRows off and two rows of 4301001 with quantity 1. It opens the form in KharidForush and BarCodeKala mode, enters barcode 9434301001 with quantity 1, invokes btnDelete_Click, and expects exactly one row to remain. That one test covers the premature removal of the second row; it does not separately check the safety of removing during enumeration, since the loop now breaks right after the removal.